The AfaBuchung collection breaks in several edge cases. BeginInit and EndInit throw when the underlying list is missing or does not support initialization. The index lookup throws on a negative index or a null list instead of returning null. Sorting is also unreliable. Two bookings whose dates fall outside every known period can compare the same way in both directions. A new, unsaved booking (Id 0) only sorts after a saved one when it is on one side of the comparison. The collection should tolerate these cases and sort consistently, so booking order no longer depends on the argument order the sort happens to use.

Right now BeginInit and EndInit hard-cast `this.list` to ISupportInitialize. That throws if the list is null or does not implement the interface. A conditional cast with a null-conditional call turns both cases into a no-op, which is all these methods need to do. The index accessor only tests `list.Count <= index`. A negative index reaches the list and throws, and a null list throws on `Count`. I'll return null for a null list or any index below zero, matching the existing out-of-range behaviour, and make the same guard in GetBuchungAtIndex in the EStG collection.

The comparer is the real problem. When the booking dates differ and neither the ZeitraumCollection nor the TempZeitraumCollection has a period for one of them, the comment says the result stays -1. That makes Compare(x, y) and Compare(y, x) both negative, and an asymmetric comparer can give a wrong or unstable sort. Falling back to `Buchungsdatum.CompareTo` in that branch keeps the order meaningful and antisymmetric. It also fits, since the dates are already known to differ there.

The Id tie-break has a similar flaw. It only reverses the comparison when `y.Id == 0`. With x.Id 5 and y.Id 0 the saved booking x comes first. With x.Id 0 and y.Id 5 it computes `x.Id.CompareTo(y.Id)`, which is -1, so the new booking comes first. Checking Id 0 on either side and always using `y.Id.CompareTo(x.Id)` puts saved bookings ahead of new ones in both directions. Two new bookings compare equal. The EStG comparer gets the matching Id change and its own period fallback, which there only applies when `x.ZeitraumEst == 0`. Tests should assert that Compare(x, y) equals -Compare(y, x) for period-less dates and for pairs with Id 0 on either side. They should also check that a negative index returns null and that BeginInit doesn't throw on a plain list.